When the bike reaches the finish sign, the game leaves the ride at once and jumps straight to the leaderboard. The player never sees their time at the moment they cross the line, and cannot go straight on to the next level. Instead, the ride should stop where it is, and a box over it should show the finishing time with two choices. Confirm opens the leaderboard with the run, as today. Continue goes straight to bike select for the next level, which still counts as completing this one.

Today the finish check loops over the backdrops. When the bike's frame is inside the finish sign, it ends the ghost recording, kills the engine audio and calls Menus.OnCompleteLevel(true). The GameMode test in that condition keeps later backdrops from firing again once the menus take over. So the finish is a hard cut to the hall of fame. I want to defer that call behind the in-game message box. The box already holds the Confirm and Continue icons, so I am giving it a message, a Showing flag, two callbacks and its own tap handling and drawing.

In Update, the box takes priority over both menus and ride while Showing. That means UpdateRide does not run, so the bike's position and the trial timer freeze under the box without any extra pausing logic. In Draw, the box goes on top after whichever of menus or ride is drawn, inside the same guiBatch. For the finish condition, I swap GameMode for !MessageBoxHander.Showing. GameMode stays true while the box is up, and it is the box that must stop a second finish backdrop from opening it again in the same loop. The message uses Timespan_To_String on Game_Time_Trial_Mode_Timer. Confirm keeps OnCompleteLevel(true). Continue sets LoadNextLevel around OnCompleteLevel(false) and then clears it. I still need to check that this path lands in bike select for the next level rather than reloading this one.

The test helper's Tap has to route to the box while it shows, mirroring Game1. The demo ride test should expect the box and then tap Confirm. A new test should put the bike on the finish sign and check that the box shows. It should check that position and timer do not change over further steps, and that Continue leaves GameMode and LoadNextLevel false and opens bike select on easy2 with easy1 completed. After one more step, the easy levels02 map should be loaded.